When a scene change fades the screen, the field camera's screen colour does not change. Nothing connects the scene-change fade to the camera's filter, so fades never show. The camera filter should react to the fade the scene change publishes by moving its screen colour over the given duration. Each filter change should also be logged, so fades can be traced while debugging.

CameraFilter is a plain MonoBehaviour. Its Update moves the screen colour, corner colour and focus size toward their targets and sets the matching end flags. A zero duration applies the change at once. It only changes when some caller invokes SetFilter directly. The scene-change fade is sent as a CameraFilterCommand carrying a Color and a Duration, and nothing in this class listens for it, so that fade never reaches the screen. I could make the scene-change code find the CameraFilter component and call it directly, but that couples the two. Subscribing in Start to uFrameKernel.EventAggregator's CameraFilterCommand stream and forwarding to SetFilter(color, duration) keeps the sender unaware of the camera. It also reuses the existing interpolation and the filterEnd flag.

Start rather than Awake is probably needed so the kernel exists first. I still need to confirm the kernel is ready by then. The subscription is never disposed, so I should check that a CameraFilter destroyed with its scene does not keep receiving commands. The Debug.Log in SetFilter(color, duration) records every screen colour change it makes and its duration, from both commands and direct calls. A test should publish a CameraFilterCommand and assert that filterColor reaches the command's colour after its duration, with filterEnd false until then. A zero-duration command should apply at once.